The detail view that draws the temperature pie and the single gauge keeps its percentage in a local variable called Properitem. The name says nothing about what the value is or where it goes, and the sibling detail views use different names for the same quantity. I want this value to have a clear, descriptive name that matches the other views, so the code reads consistently. Displayed values and behaviour must stay exactly as they are.

The method takes the absolute values of getMaxTemp and getMintemp and adds them into Range. It turns Temp into a percentage of Range, falling back to 0 when Range is zero. When getSepEnabParam returns 1 it divides that result by 10. The result, divided by 100, becomes the Value of both DetailsModel.PieChart and DetailsModel.ChartSing. Properitem gives no hint of any of this. A sibling view is getting valueToPie for the same quantity, so I'm using that name here instead of inventing another. That way the two files can be read and compared side by side.

This is a rename only, so the arithmetic, the zero-range guard and the order of statements stay as they are. I have to catch every use: the declaration, the first divide by 10, both chart Value assignments, and the second divide inside the later getSepEnabParam branch that also formats Temp. Missing one would not compile, because the old name would no longer exist. That second reassignment comes after both charts have already read the value, so it probably changes nothing visible. It is identical in the sibling view, and whether it belongs there needs its own look, apart from this rename. No new test is really needed. A build, plus a quick check that both charts still show the same fraction with the flag at 1 and at 0, and with a zero range, is enough.